The race code hardcodes the field size as the literal 16 in many places. This includes the photo-replay sync component, which serializes and deserializes snapshot horse positions and animation state. It also covers interpolation logic, pre-race setup and icon loading, and the level lookup in RaceUtil. If the number of horses per race ever changes, these loops and arrays silently disagree with the rest of the game. All per-horse loops and buffers should follow the single race-wide horse count instead, so the field size is defined in one place.

In NetPhotoReplaySync the sending side walks GetSnapshotHorseList() and, for each snapshot, loops j from 0 to 16. The first loop reads x, y and z for each horse. The second reads horseAnimName, horseAnimTime and jockyAnimName. The receiving side splits the string on ';' and then allocates a SnapShotHorse array of 16 per snapshot. It splits each snapshot on '/' and copies only Mathf.Min of the token count and the array length. The number 16 is assumed independently in every one of these places, and in the other race classes too.

I'm switching every one of these literals to RaceParam.RACE_HORSE_NUM, which the race code already uses as a shared constant. Sizing by each snapshot's own array length is an option on the sending side. But the receiver needs a fixed allocation size anyway, and using the same constant on both ends keeps the serialized format symmetric. I'm not changing the Mathf.Min clamp; it still guards against a short or long string.

Sender and receiver must agree on the value, and so must the other Photon streams. DefaultPorationLogic and InterporationLogic2 read positions from the stream for that many horses. They get the same substitution, as do RaceBeforeSetting's m_icons and m_horse_moves and the entries loop in RaceUtil. RaceBeforeSetting creates horses in pairs (i and i+1), so the constant probably has to be even; that's worth checking. m_icons is a public serialized field, so any inspector-set array length may override the initializer and needs a look. A test should round-trip a snapshot list through the sync component. It should confirm that exactly RACE_HORSE_NUM entries per snapshot are written and restored with matching position and animation data.